Calling OpenTab needs to show one shared tabbed window that belongs to the CAD main window. Today that window is never built or shown. It should hold a single tab container that fills it, and it should hide once its last tab is closed.

OpenTab already checks whether Instance is null, but nothing sets up the form's contents or creates the window with the right owner. Without a constructor that builds the container, there is nowhere to put the incoming controls. I give MainForm a constructor. It calls InitializeComponent, creates a TabConView, docks it with DockStyle.Fill, adds it to Controls and hooks its tab-close event to OnTabClose. I put the one-time creation in a static CreateInstance. It builds the form and shows it owned by the window that GetMainWindow returns, so the form stays with the CAD window rather than floating as a free top-level window.

Several helpers need checking or adding: SetDock, AddControl, AddTabCloseHandler, ShowWithOwner and GetMainWindow. OnTabClose should probably hide the form rather than dispose it when the last tab goes, so Instance stays usable. A test should confirm four things. The first OpenTab creates exactly one window. Later calls reuse it. The container fills the form. Closing the last tab hides the window, and the next OpenTab shows it again.